The admin work-time settings describe each per-owner override as Inherit, On or Off. "On" and "Off" are misleading. "Off" does not switch the feature off: it means this owner's expected hours or required presence are not enforced. "On" means the owner has their own values. The states should be named for what they do, so admins and the code reading them are not confused.

Today the `WorkTimeCustomWorkTimeSettings` constructor maps each part of `CustomWorkTimeSettings` to a three-way `CustomWorkTimeSetingsType`. A null `ExpectedWorkHours` or `RequiredPresence` gives Inherit. Otherwise `Enabled` picks On when true and Off when false. The values are copied no matter what: `ExpectedUserWorkHours` takes `Hours` for both non-inherit states, and the presence from/to times are copied even when presence is Off. So Off still carries data. It really means "ignore for this owner", and On means "use these custom values". The names are the problem, not the mapping. I keep the mapping exactly as it is and rename the two non-inherit members to Custom and Ignore. I also update the comments that describe them.

Adding a separate flag or reshaping the model would be more than the problem needs. The enum definition itself, any reverse mapping back to `CustomWorkTimeSettings`, and any switch over these members have to move too. If the enum travels to the UI as a string, the front-end has to change with it. If it travels as a number, the numeric values should probably stay the same so stored or posted data still binds. A test should check four cases. Null gives Inherit with null hours and times. Enabled true gives Custom with values copied. Enabled false gives Ignore with the hours and presence times still copied. The integer cast keeps dropping any fractional part.